Creating a Page_Characters with a parent RectTransform fails or loads the wrong asset. It uses the bare key as its resource path, while the overload without a parent prepends ResDefaultPath. Both overloads should load the prefab from the same default folder.

The Instantiate overload that takes only a key and an optional name calls Load with ResDefaultPath + Key. The overload that takes a RectTransform parent calls Load with Key as the path. The existing comment even points out the mismatch. As a result, a caller that passes a parent looks for the prefab at the resource root. It probably gets null back, and the method then returns null, unless an asset with the same name happens to sit at the root. Load also receives the key separately, so if it caches by key, the two overloads could disagree about which asset the key refers to.

The smallest consistent fix is to make the parent overload pass ResDefaultPath + Key as well. I'll also rewrite the comment, since the discrepancy it describes goes away. I could instead route the parent overload through the parentless one and reparent the result. That would change how and when the parent is set, so I'll keep the structure as it is. A test should call both overloads with the same key and check that each returns a non-null instance built from the same prefab under ResDefaultPath.